Saving a login record breaks when the username or the remembered password contains characters that are special in XML, such as an ampersand or angle brackets. The fragment written to the user log file is then malformed, so the entry is not stored correctly and may break later reads of the file. Any username or password text should be saved and read back as typed.

Both branches of the save logic build an XML fragment by plain string concatenation. One branch updates an existing "userlog" entry through Xmlsql.ModiXml and also writes artid. The other adds a new entry through Xmlsql.AddXml. In both, username_Text and, when room is true, password.Text go straight between the String tags. Nothing guards them, so a value holding "<" or "&" produces text that is not well-formed XML. tableid comes from RowView["id"] and room is a boolean, so those are probably harmless. The only free-form user text is the username and the password.

I'll pass both values through the existing Utils.FilterXml helper. I'd rather not rework Xmlsql to build nodes through an XML API, since the helper already exists and the change stays local to the two call sites. I still need to check what FilterXml actually does. If it escapes entities, reading the values back should restore the original text. If it strips characters instead, a password that used them would no longer match what the user typed, and the read path would need a look. Both branches must change together, and only the true side of the room ternary needs filtering, since the false side is an empty string. A test should save a username and password containing &, <, > and quotes, in both the new-entry and update paths. It should then check that the file still parses and that the values read back unchanged.